The hand-written Win32 declarations that XamlIslandHost relies on are getting new type names for the device-context handle (HDC), the rectangle (RECT) and the paint structure (PAINTSTRUCT). XamlIslandHost still uses the old names in its message handling, its background painting and its own FillRect import, so it will no longer build once the declarations change. It needs to follow the new names so the project compiles again. The hosted island should paint its background exactly as it does today, in the same colour, on both erase-background and paint messages.

Today the host's window procedure handles WM_ERASEBKGND by wrapping wParam in a DeviceContextHandle, passing it to PaintBackground and returning 1. On WM_PAINT it calls BeginPaint, and when the returned handle is not Empty() it fills ps.rcPaint with a solid brush built from BackgroundColor, then deletes the brush. PaintBackground takes a nullable handle and falls back to GetDC when none is given. It then calls GetClientRect and fills that client rectangle. The file also declares its own FillRect import that takes the rectangle by ref. Every one of these spots names DeviceContextHandle, NativeRect or PaintStruct, and those types are being renamed to Region, Point and Layout in the declarations file. That file's header comment records which Win32 type each name stands for.

I'll rename the references directly. I could add using-aliases for the old names instead, but that leaves two names for each type. The new names are unclear, though: Region reads like HRGN and Point like POINT. So the mapping comment in the declarations file is worth keeping, and so is this file's comment that the rectangle is in client coordinates. Marshalling depends on layout, not on names. Point still has to be RECT-shaped, since it goes by ref to FillRect and by out to GetClientRect and is read from Layout.rcPaint. The Region struct keeps its nint Value, Empty(), equality operators and explicit nint conversion, so the empty-handle check and the (nint)hdc cast still work.

Other code that names the old types, probably around GetWindowRect or ReleaseDC, still needs a look so nothing keeps a stale reference. The build itself is the first check. After that, a test should confirm that the window's background is still painted in BackgroundColor on both erase and paint. It should also check that Point's size still matches a RECT and that a default Region compares equal to Region.Empty().